The DSME field checks refer to error numbers and block names by opaque identifiers such as auu, awo and az. A reader can't tell which DSME error a check raises or which block it is tied to. The checks should name them by their real designations, such as DSME-numbered errors and block names like DBRG, so they can be audited against the specification.

Today this check registers the optional-field checks with FehlerNummerDSME.aut and awo and BausteinName.az. When the field is "J" and the procedure code held in vfmm is not in PruefungMmrg.VFMM_J, it reports auu. Its comment even says the code is reported as auu, which tells a reader nothing. The behaviour is fine; only the names are unclear. I'm switching to the meaningful constants. On the evidence of the matching block parser, az corresponds to DBRG and awo to DSME939, the block-missing error. Aut maps to DSME350 and auu to DSME352, though the block parser does not use either of them.

This is a pure rename. The "J"-only condition, the PruefungInList built on a Feld wrapping vfmm, and the order of checks all stay as they are. The comment should name DSME352 too.

Several sibling checks (MMBF, MMSO, MMVR, MMKS) and the parser need the same treatment, since the enums are renamed together. One leftover comment in the MMVR check still mentions "aus" and probably needs updating. Tests should confirm that a "J" with a non-listed procedure still yields DSME352 and that a missing DBRG block gives DSME939.